The scene-building code for the minigames has two parallel sets of helpers. Fishing, diving and skiing build their title, buttons and help box through their own reflection-based routine and their own prop and avatar helpers. The other minigames go through the shared `Screens<T>` builder, which makes its help box in a different way. The same screen is assembled two ways, so the games drift apart and every fix has to be made twice. I want all minigames to build their screens, help boxes, props and avatars through one path. The resulting scenes should keep the same objects, wiring, materials and positions.

Today fishing, diving and skiing each call `Handler<T>` with a camera distance of 9, 10 or 12. They then lay out their props with a local `Prop(name, parent, Vector3)` helper, which derives the material from the lowercased name. Avatars come from a local `Avatar` helper that adds a `TextureShower` and a `PlayerAvatar` with its four look materials. Only after all that does a local `Screens(handler, title, help)` fill in titleBox, the Begin/Back/Help/Return/Menu buttons, helpBox, finalBox and sounder, by looking up field names through a `Set` reflection helper. Meanwhile the generic `Screens<T>` in the other part of the class creates its own props object under the camera and its own handler. It builds the help box as a bare object holding a "Text" label plus Close, whereas `HelpBox` here makes the box itself a label. The unused `Minigame<T>` sits alongside both.

There is no deep bug here, just duplication that has already diverged. I'll make `Screens<T>` the single entry point. It should get its handler and props from `Handler<T>` and its help box from `HelpBox`. Then fishing, diving and skiing call it directly with their title, help text and distance. finalBox and sounder are not covered by the generic builder, so each of the three sets them explicitly right after the call. Prop and avatar creation move to the shared forms that take coordinates and an explicit material name. Those presumably already serve the other minigames. I need to confirm that they exist with that shape and that the avatar one still sets up `TextureShower` segments, run frame time and the mush/moon/dan/rob materials as the local version did. If it does not, the skiing and diving avatars would silently lose behaviour.

I prefer this over keeping the local `Screens` and pointing the others at it. The generic version already discovers button fields by name with a null-conditional lookup, so it handles handlers that lack some buttons. The local `Set` would throw on any missing field. Keeping the local `Prop` alongside a coordinate-based one would leave two prop helpers again, which is exactly what I am removing.

Some edge cases need care. The shared prop form takes plain coordinates, so the places that used constants need handling. Slappy and the skiing shadow get created at the origin and then have `OFFSCREEN_SLAPPY` and `SHADOW_START` assigned to localPosition. Solitaire's highlights unpack `SolitaireGameHandler.OFFSCREEN` into x, y and z. Material names must be passed explicitly and stay the lowercase ones the old helper derived, such as "hookbigfish" and "movehighlight1". Avatars get zero offsets, matching the old default position. The screens are now built before the props, and Help is created before Back. That changes the sibling order on the handler, which probably does not matter for layout but is worth a glance. If any of these handlers happens to have playButton or nextButton fields, it will now gain those buttons. I'll also check that nothing still calls `Minigame<T>` before deleting it.

Beyond this, the other minigames that already use `Screens<T>` will now get `HelpBox`'s label-based help box instead of a box with a child "Text". Any code or layout that looked up that child by name needs checking. I'll also check whether `Handler<T>` leaves the handler active or inactive, and whether it parents props the same way `Screens<T>` used to, so those games are unaffected.

A test should build each minigame scene and assert several things. The title, the buttons each handler declares, helpBox, finalBox and sounder should all be non-null. The props root should sit under the camera at the expected distance. Slappy, the shadow and the solitaire highlights should be at their constant positions. Each prop should carry its expected material. Each help box should contain a Close button.